Two local names in the main form are unclear. The status bar builds its separators with a local helper called `Sep5`, although nothing about it is a fifth separator. The Explorer context-menu registration code holds its registry key in a variable called `key2`, though no first key is ever named. Both names make readers hunt for a meaning that isn't there. I'd like them renamed to say what they are, with no change at all to how the status bar looks or what gets written to the registry.

In the status bar setup, a local function returns a fresh `ToolStripStatusLabel` with a left etched border, `AutoSize` off and `Width` 4. It is called between the selection, language, encoding, EOL, insert and zoom items. Its name, `Sep5`, suggests a count or an index, but it is just a separator factory, so I'll call it `StatusSep`. It has to stay a function and not become a shared label instance, because each call must create its own item. A `ToolStrip` item can belong to only one parent position, so reusing one instance would break the layout.

In the context-menu registration, the code deletes the legacy key tree, creates `ExplorerKey` under the current user and sets the default value and `Icon`. It then creates the `command` subkey. The variable holding the created key is `key2`, which hints at an earlier `key` that doesn't exist in this block. Something like `menuKey` describes it. There may be a `key` elsewhere in the method or an enclosing scope that pushed someone to the suffix, so I need to check the new name doesn't clash in the same scope. The `using var` declaration, the `CreateSubKey("command")` call and the values written all stay exactly as they are.

Both names are locals, so nothing outside these blocks can reference them. Every use sits next to its declaration, and a build will catch any I miss. No behaviour changes, so there is nothing new for a test to pin. A check that the context-menu registration writes the default value, `Icon` and the quoted `"%1"` command would still be worth running to confirm it is untouched.